Starting a ticked service from the configurator also sets its start mode, but it does this through WMI. On hosts without WMI this fails, so the service never ends up set to start automatically. The start mode should be set without WMI, and a service that is not registered should be skipped without an error.

Today `ServiceStartModeUpdate` builds a `ManagementObject` for `Win32_Service.Name='…'` and calls `ChangeStartMode`. That ties the tool to System.Management and to a working WMI provider. The service manager already keeps each service's start mode as the `Start` value under `SYSTEM\CurrentControlSet\Services\<name>`, and it reads that value back. So I will open that key writable under `Registry.LocalMachine` and write the value directly. Automatic, Manual and Disabled map to 2, 3 and 4, which is the index in that three-name array plus 2.

If the key is missing, `OpenSubKey` returns null. The null-conditional call then leaves an unregistered service untouched instead of throwing. A mode name outside the three would not map properly, so I still need to check that callers only pass those names. The `System.Management` using goes away, and probably the project reference with it. I also need to confirm that `Microsoft.Win32` is imported. A test should register a service key with an `ImagePath`, tick that service, start it, and assert that `Start` reads 2.